The target connection strings for target_db1 and target_db2 are fixed to one server address. That makes it impossible to point the transfers at another PostgreSQL host, such as a local test server, without editing code. The host should be settable from the environment, with today's address kept when nothing is set.

Right now the constructor assigns _db1ConnectionString and _db2ConnectionString as literals that embed the fixed server address, and GetConnectionString probably just hands one of them back. The new tests run against a local PostgreSQL and set PG_SERVER before the transfers run, so the code needs a way to take the host from outside. The simplest route is to read PG_SERVER in the constructor and, when it is non-empty, swap the fixed address for it in both strings. I keep the literals intact so the default behaviour does not change. I use string.IsNullOrEmpty so that an empty value also falls back to the default.

The swap is a plain Replace of the address text. That works because the address appears only once in each string. The strings also carry SslMode=Require, which a local test server may not accept. That still needs a look, and other files probably need changes for the source side as well. A test should check two things: that with PG_SERVER set, both targets resolve to that host, and that with it unset, they keep the original address.